Pressing the right arrow in the length form on a line that another line continues does not grow the line by the set LineLength. Its new end lands on the end of the continuing line instead of LineLength metres beyond it. The geodesic iteration that computes these points also uses a wrong term, so distances and points come out slightly off. Both should be correct.

In the branch where a continuing line is found, the code calls CreateExtendedLineCalc on foundLine's start and end with LineLength. It sends result.first to leafletMap.EditLine, but then sends foundLine.EndLatitude and foundLine.EndLongitude as the second point. The computed extension in result.second is never used, so the edited line stops at the other line's end. The fix is to send result.second, matching how result.first is already used. I keep the call order as it is. The test should press the right arrow on a line whose end is the start of another line. It then checks that the last EditLine call targets the pressed line's Id and that its point lies beyond the continuing line's end, along the direction from that line's start.

Separately, the lambda update in the Vincenty loop has C * cos2SigmaM where the formula needs C * cosSigma inside the bracket. That skews the converged lambda and so every distance and point derived from it. The same expression sits in the page component's copy of the calculation and needs the same correction there. The loop's convergence test and iteration limit stay unchanged.